After a row is deleted from a grid-bound table, the redraw tops the table back up with blank rows, and each blank row fires a DataChange and starts another calculation. Filling up blank rows should raise no DataChange, because blank rows change no value.

CreateInitDBRows makes sure the table has at least rowCount_ rows. It adds a NewRow for each one that is missing and sets VIEWIDX to i + 1 when that column exists. Each Rows.Add probably goes through the row-change handling that raises DataChange while InvokeEvent is true. So a delete that already fired its one DataChange gets more when the grid redraws and pads the list. I save InvokeEvent, set it to false for the loop, and put it back in a finally block so an exception can't leave events switched off. Restoring the saved value, rather than forcing it to true, keeps this correct if a caller had already turned events off. Adding a separate silent overload would mean touching every caller, and the padding is never a real value change.

The test deletes row 2 and then calls CreateInitDBRows("KOA2221", 16) the way the redraw does. It should pin down that the change count stays at exactly 1, that the total and the shifted C5 value are still right, and that VIEWIDX numbering continues from the existing row count.